The GenesisToolBox UI code has casts and fully qualified names that do nothing, such as casting a literal zero to int or an already typed DataRow to DataRow. They clutter the code and hide what matters. Remove them without changing behaviour.

In this file, the reset sequence writes a series of registers through _currentGenesis.WriteRegister. The call for GENESISFLOW_DisplayUnits passes (int)0, while the neighbouring calls, such as CUSTOMER_Locale with 0 and METROLOGYASST_FlowUnits with 1, pass plain literals. The literal 0 is already an int, so the cast is pure noise. Dropping it makes the line match the others. The same overload still gets picked, because the argument type does not change.

The same cleanup is done across the toolbox. Redundant DataRow casts inside foreach loops over DataRow, decimal and byte[] casts on values that already have those types, and namespace-qualified Software and IIdentityForm references can all be shortened. The byte[] and decimal cases probably rely on the declared types of value and v, so I need to check they really match. Otherwise the build fails or a different conversion gets chosen. No new behaviour needs a test. A clean build and the existing register-write and grid-formatting paths acting as before are enough.